When the background data load fails, the completion handler still tries to read the result, which throws again and hides the real cause. The user gets an unhelpful crash. The failure should be shown to the user clearly and the screen should not attempt to populate.

Right now bw_RunWorkerCompleted casts e.Result straight to a DataTable without looking at e.Error. When DoWork throws, the BackgroundWorker stores the exception in e.Error, and reading e.Result then raises a TargetInvocationException wrapping it. So the original failure surfaces from the wrong place, and the user most likely sees an unhandled exception dialog or a crash. Nothing after the cast, such as the part that reads App.Language and fills the view, should run in that case anyway.

I'll check e.Error first. If it is set, I write it to the console so the full stack trace is kept, and show e.Error.Message in a MessageBox using Drarivan.C.Global.Config.MessageBoxTitle, consistent with other dialogs. Then I return early. I won't check e.Cancelled because nothing here suggests cancellation is used. A test should make DoWork throw and confirm that one error box appears with the message and no exception escapes.